The direction-vector lookup in the spline extension is hard to follow because its local variable names say the opposite of what they hold. The variable called "smallest time" holds the key just before t, "largest time" holds the key just after it, and the two "difference" variables hold the earliest and latest key times. I want these locals renamed to match what they store, with the lookup behaving exactly as it does now, so the wrap and hold logic can be reviewed and maintained.

The loop in SplineExtensionDirectionVector scans directionVectors once. For each key it tracks the nearest key time strictly above t, which is stored in largestTime and sets nextIndex. It also tracks the nearest key time at or below t, stored in smallestTime, which sets prevIndex. Independently of t, largestDifference ends up as the earliest key time and smallestDifference as the latest. Ties use <= and >=, so the later list entry wins. Afterwards, Mathf.Approximately checks against the ±42 markers decide whether a side had no key: with no next key, a looping spline wraps to the earliest key and an open spline holds the latest. Every name reads inverted, and "difference" is simply wrong, since nothing is subtracted.

I'll rename the four locals to prevTime, nextTime, earliestTime and latestTime, and change only their uses. The comparisons, the initial values of −42 and 42, the tie-breaking and the sentinel checks stay exactly as they are. smallestTimeIndex and largestTimeIndex already mean earliest and latest key, and the existing comment states that, so I leave them alone. This is part of a wider naming cleanup in which other files get the same kind of rename, with logic left as is. A test should pin the current results: prev and next indices for a t between keys, t exactly on a key (which counts as prev), t past the last key on loop and non-loop splines, and duplicate key times choosing the later entry.